The universal-card screens encode card status as bare integers 0–7 in several places: the search-form status combo, the card-state filter, the status-to-text display, and the expire/sale checks. Nothing ties those numbers to their meaning, so one screen can easily drift from the rest. Every screen should refer to card status through one shared, named definition so they stay in sync.

In this search form, the handler that reads cmbUniCardStatus maps each Chinese label to a literal 0 through 7 in isStatus. 待发售 also clears txbSaleBuss, and 待分配 also clears txbSaleArea. Another form's cmbCardState switch repeats the same literals. A third file turns the integers back into labels and checks Status == 3 and == 0 when expiring cards. There is already a status set I can use, UniversalCardStatic, and the other form needs a using CommonFacade to reach it. So I cast its members (oprToSale, oprToOpen, oprUse, oprExpire, oprIneffective, oprPartExpired, oprToUse, oprToAssign) to int at each site rather than add new constants.

This must not change behaviour. I need to confirm that each enum member's underlying value matches the literal it replaces, for example oprExpire must be 3 and oprToAssign must be 7. Otherwise stored or queried statuses would silently change. The clearing of the seller and region text boxes stays as it is, as does the -1 default. Cast enum values are constants, so they work as switch case labels. A test should check that each combo label still produces the same integer as before, and that status-to-text round-trips every value.